In HTML 3.2 output, an unnumbered TIWList32 should render each item with a bullet in its own cell, next to the item text in a second cell. Older browsers that only understand HTML 3.2 rely on this table layout to show the list clearly. A test is wanted that pins down this rendering.

The Html32LinkForm test form holds only a disabled TIWHyperLink32 today, and the tests open it through Open and check the HTML that comes back. Nothing covers how a TIWList32 renders in the 3.2 path. I add a list to the same form, named LIST32, with Top = 40 so it does not sit on top of the link, and give it one item, "Tea". That reuses the existing form and the existing Open helper, so I don't need a new form class.

The test asserts that a table cell holding the bullet character \u2022 is followed by a cell holding "Tea". I match with a regex that allows whitespace after each opening td tag, because the exact line breaks in the renderer's output probably vary. This pins the unnumbered case to a bullet rather than a number. The existing hyperlink test should be unaffected, since it looks only for "\nGo on<br>". Whether the list renderer produces this output now still needs a look.